Other parts of the add-in, including the co-authoring extension, the backstage and save-as handling, and the drive conflict checks, refer to enum member names that the shared interfaces assembly does not define. Those parts will not build against it. They also need a few values the enums cannot express today: a "use default" save-as choice, a conflict where a file I checked out still has to be downloaded, and one more backstage action. The file interface also has no way to reach the co-authoring (cloud) copy of an open file. Please make the interfaces cover all of this without changing any existing value.

The interfaces file holds several small enums and the file interface that carries `DriveDocument`. Callers elsewhere use spellings these enums do not have. Examples are `WdGranularityChar`, `NewVersion` and `SaveAsDispositionDialogSelection_Cancel` for the save-as disposition, `NO_CONFLICT` and `FILE_OPENED` for the conflict kinds, and `BACKSTAGE_FILTER_OPEN_RECENT_DOCUMENT` for the backstage views. The copy-link command now reads `ActiveFile.NgcFile?.GetWDocument()`, and the file interface has no such member. So there are two gaps: names that are missing, and a few concepts that are missing.

For names that mean something that already exists, I want aliases, meaning extra enum members set equal to the existing ones. The alternative is renaming the existing members. That would break every current user of `iwNoConfict`, `imCancel` and the rest, and it would change the names that get written out. Aliases keep every underlying value as it is. Callers compiled against either spelling then agree, and so does anything that stores or marshals the integer. I follow what the enums already do: `kNoConflict = iwNoConfict` and `BACKSTAGE_ACTION_NONE = iwUnknown` are aliases of this kind. I give the granularity, save-as disposition and conflict blocks a short comment saying these are names other parts use.

The genuinely new members need values nothing else uses. In the save-as disposition enum, cancel is -1, the implicit members run 0 to 3, and `imLocal` is 9. So "use default" takes -2, which reads as another sentinel next to cancel. The conflict kinds end at `iwBothModified = 11`, so the new download-needed case takes 12. In the backstage action enum, display and act-on-object are 4 and 5, so `wsoActionExecute` takes 6. The open-files action is just `iwOpen`. For the view filters, the recent, all-open and offline filters map onto the existing personal and matter filters. The three document views of the recent-documents menu map onto the three document filters, and I say so in the comment.

Aliasing has edge cases. A `switch` that lists both an original and its alias as case labels will not compile, because they are the same constant. Callers have to pick one spelling. `ToString()` on an aliased value can return either name, so any code that logs these values or round-trips them through strings should probably be checked. `Enum.Parse` accepts both spellings. Reflection over the members, such as `Enum.GetNames` and probably `Enum.GetValues`, now returns extra entries with repeated values. Anything that builds a UI list from these enums would show duplicates and needs a look.

Adding `IWNgcFile NgcFile { get; set; }` to the interface is a breaking change for its implementers. Every class that implements it needs the property, and the file cache is the obvious one. Implementers should probably return null unless the file is open for co-authoring, which is the meaning the doc comment states. `IWNgcFile` itself has to exist with a `GetWDocument()` method. The copy-link command falls back to it when neither the cached nor the live `WDocument` is available. I still need to confirm where that type is defined and that every implementer gets updated.

A test should check that each alias equals the member it names. That covers `NO_CONFLICT == iwNoConfict`, `Canceled == imCancel` and `WdGranularityWord == wdGranularityWordLevel`. It should also check that the new values, -2, 12 and 6, do not collide with any existing member of their enum. It should assert that the original numeric values are unchanged, especially `imLocal = 9` and the 0 to 3 run. A final test should confirm that a file implementation with no co-authoring copy reports `NgcFile` as null, so the copy-link path still uses the document's own link.